The host's touch command can only deliver OnTriggerEnter2D, so scripted runs cannot drive collision contacts such as a prop hitting a wall or the player landing on ground. Tests work around this with their own hand-built collision sends. The command should accept an optional message name, and tests should use the same contact path as the host.

Right now Commands.Touch always sends OnTriggerEnter2D with the other object's Collider2D. The test base's Touch already takes a message argument, but it passes the bare collider even when the message is OnCollisionEnter2D, which is the wrong payload. That is probably why this test file keeps a private Collide helper that wraps the collider in a Collision2D, and why the parachute test calls Engine.SendMessage directly. I'll give Commands.Touch a message parameter that defaults to OnTriggerEnter2D. It wraps the collider in a Collision2D whenever the message starts with "OnCollision", so the OnCollisionStay/Exit variants get the right argument too. The touch command reads an optional third word for the message.

The test base's Touch then just forwards to Commands.Touch, so there is one place that builds the argument. In this file the sofa/wall contacts call Touch with "OnCollisionEnter2D", and Collide goes away. The parachute test can also use Touch with the ground's transform. A test should pin down that the sofas still react to the wall collision exactly as before: active after the first hit, inactive after a head touch plus a second hit.